A board can be left with no swap that makes a line, either right after the first fill or after a refill. Nothing reshuffles it, so the player is stuck and the fight cannot be won. The board should be given new colours before the player gets it, so that a move always exists. A test should prove this.

Today PopulateColumns gives each free cell a random colour, tried at most TRIES_TO_REMOVE_MATCHES times, that forms no line of three, and a level read from a file fixes its cells outright. Neither check looks for a swap that would make a line. RefillColumns ends the move whenever BurstMatches finds nothing. So a dead board goes to the player as it is. The training test only avoids this by choosing a lucky seed.

My fix is this. Once the first fill has fallen, and whenever a refill bursts nothing, I check every peg against its swap neighbours using PlayingObject.MakesLine. While no line is possible, I replace each plain peg with one whose colour comes from the same picker the first fill uses. I pull that picker out as FreeColour. Reusing it means a recolour should not create a ready-made line, and special and disabled pegs keep their places. The loop is capped at TRIES_TO_REMOVE_MATCHES, so a move is very likely but not strictly guaranteed. A fixed layout's colours can now be overwritten.

The test needs two cases. First, a striped level 3 layout with no move must show some peg off its layout colour, and TrainingTests.MoveMaking(0) must succeed; that helper has to become internal. Second, with seed 13, level 3 played through every wave must always offer a line, and at least one peg must leave the board without bursting.